The REST contract for scale frames (balanzas tramas) lets clients read frames and get the highest number, but it gives no way to create, modify or delete a frame. Clients that manage scale configuration need to save their edits through the same service. Creates, edits and deletes should all go to the same resource path, and the HTTP verb should pick the action.

Right now the BalanzasTramas part of the service interface offers reads, ending with BalanzasTramasMaxima. Nothing lets a client write a frame back. The unidades tipos contract is getting the same treatment: one UriTemplate ("UnidadesTiposSaveChanges") bound to three operations whose names end in _CREATE, _UPDATE and _DELETE. Each takes the entity as a Bare JSON body, and the WebInvoke method is POST, PUT or DELETE. I'll copy that pattern for "BalanzasTramasSaveChanges" and have each operation take an Inventarios_Balanzas_Tramas_NoRef. The other option would be a single wrapped save operation with an action flag, but that would break from what the other contracts use.

For the return type I'm using int rather than ModificacionUI_V2. The implementing partial class and its helpers still have to be written. They probably mark the entity as added, modified or deleted, save it through Common, and keep the result with the entity, the way the unit-type helpers do; that needs checking. Bare body style matters here because the body is the entity itself. Tests should check that each of the three verbs on the same path lands in the right operation, and that a DELETE request carrying a JSON body deserializes correctly.